Bitmaps handed out by the Android bitmap cache can be returned more than once, and returns can race with loads or flushes running on other threads. A bitmap can then be pooled twice or the pool left inconsistent. Returning a bitmap should be idempotent, and pooling should stay consistent under concurrent use.

Today `CachedBitmap.Dispose` sets `isDisposed` and invokes `onDispose` on every call. A second dispose calls the cache's `Free` again. `Free` then removes the entry from `allocatedBitmaps` and appends the same Android bitmap to `lruCache` a second time. Later eviction could recycle that bitmap while a duplicate entry still points at it. On top of that, `Free` changes `allocatedBitmaps` and `lruCache` with no synchronization. A return on one thread can interleave with a load or flush on another and corrupt the lists.

I'll make `Dispose` return early once `isDisposed` is set, so the callback fires at most once. I'll also wrap the body of `Free` in `lock (this)`, with the `isDisposed` check inside the lock. That way a return can't slip past a cache dispose that is in progress. The lock only helps if the load, flush and cache-dispose paths take the same `lock (this)`, and I still need to check those. The guard in `CachedBitmap` uses no lock, so two threads disposing the same wrapper at once are still not covered. Tests should cover three things: double dispose adds the bitmap to the pool only once, eviction past `maxSize` still recycles the oldest entry, and concurrent frees from several threads leave the pool at a consistent size.